A Dataverse sync job reports failure when nothing actually went wrong. A schema-only run, with the data step turned off, and a versioned table with no new changes both come back with CompletedSuccessfully false. Since the console runner should start treating incomplete tables as failures, these legitimate outcomes must report success.

Right now `DataverseSyncJob.Run` returns a failed result whenever the data step does not return first. The schema step's result only matters when it fails. A successful schema step with data sync off falls through to the hard-coded `CompletedSuccessfully = false`. The same happens after the "No new changes since the last synchronisation." branch. `DatabaseSyncJob.Run` has the same pattern, and the console runner is about to print FAILED and set `syncError` for any result that did not complete. Both jobs therefore need to stop reporting these cases as failures.

I'll keep a single `schemaResult`, starting as failed. The schema step overwrites it, and the unchanged-versioned branch marks it successful. Run then returns it. I prefer this to returning early from each branch because the case where nothing ran still falls through to failure: both steps off, or no new version on an unversioned source. The unchanged case returns a result with nothing counted. The existing test that expects failure for the unchanged second table has to flip. I'll also add a schema-only run that succeeds and leaves the destination table empty.